In Time Attack, once a wave asks for more standard fish than the pool has free, the unfilled slots are still counted toward the wave. The wave can never be cleared, so the game stalls. Waves should keep advancing past the pool size.

The wave setup loops _RequiredFishCount times and takes specials first, then free fish. When no free fish is found, the index stays -1 and that slot is simply skipped. Afterwards _FishesLeftInWave is set to the full _RequiredFishCount anyway. Each FishDestroyed probably decrements that counter. Because fewer fish were enabled than counted, it never reaches zero and the next wave never starts. I could cap _RequiredFishCount by the number of free fish before the loop, but specials are picked separately and the free count is awkward to know up front. Counting the fish actually passed to ResetFish inside the loop and assigning that to _RequiredFishCount is simpler and always exact.

I still need to check that nothing later relies on _RequiredFishCount keeping the requested value, such as MinFishGap-based special math on the next wave. The test should drive waves by destroying every enabled fish, past the point where demand exceeds the pool, and assert the wave number keeps climbing.